The win test for level one checks the end-of-level bonus with a single total: the score after the winning shot plus the base remain score times left·(left−1)/2. That total is only taken after a fixed wait and a return to the ready state. By then the throw of leftover bubbles and the scoring of falling bubbles may already have started, so the check depends on timing. It also cannot tell a wrong per-bubble amount from a compensating error. I want the test to confirm that each thrown bubble scores the base remain score times its place in the throw, in order.

Today the final shot goes through ShootAt, which aims, waits 2.5 seconds and then calls Ready(). Only after that does the test assert the Win result and read battle.score and remaindBubbles as a baseline. Anything that scores during that wait is already in the baseline: bubbles dropping from the winning shot, or the first leftover bubbles being thrown. That makes the final sum check fragile. Waiting for the ready state after a win is also probably the wrong thing to wait for at all.

I'll split the aiming gesture out of ShootAt into its own helper, so the last shot can be fired without the fixed wait. Then I wait until gameOverResult becomes Win and capture the number of bubbles left at that point. I assert there is more than one, because with zero or one leftover the expected throw scores would be empty or just a zero, and the check would prove nothing. Rather than compare totals, I subscribe to Battle.kBattleScoreChangeEvent and record the amount of a change depending on where it happens. Thrown bubbles land on a fan above the shooter, and falling bubbles score below it. So I keep only the changes whose position is more than one unit above the shooter's y. That separates the two kinds of scoring without relying on timing.

The expected list is base remain score times 0, 1, …, left−1, in that order. Comparing sequences catches both a wrong per-bubble amount and a wrong ordering, which a sum would hide. The first thrown bubble scoring zero is part of the rule and stays in the list. The existing checks after the win alert appears stay the same: the displayed score, the stored star and the stored max score. The file needs List and Enumerable, so I should make sure those namespaces are imported.